The prompt-status translation, along with the default-handling code in the editor-input layer, compares against bare numbers such as -5001, -5005 and 5100. Nobody can tell which status each number means, and a value can silently drift from the enum it mirrors. Make these checks read as the named statuses they stand for.

Right now translateGrxPromptStatus casts the incoming Oda.PromptStatus to int and switches on literal values. Error is -5001, Cancel is -5002, Keyword is -5005, None is 5000 and OK is 5100. Everything else falls to the default branch. ApplyDefaults does the same thing with raw ints on the retcode pointer. It also assigns an unused local, mCollKwords, from Keywords.Default before it sets the keyword status.

I'll switch directly on the Oda.PromptStatus enum and use its named members as case labels. In ApplyDefaults I'll compare and assign through (int)PromptStatus casts, since retcode is an int pointer, and I'll drop the dead local. The mapping only stays the same if each named member really has the old number, so I still need to check the enum definitions in both namespaces. A test should feed every Oda status through the translation and confirm it returns the matching status. It should also check that an unknown value still reaches the default branch.